The camera wrapper is full of bare numbers. Error codes thrown on native failures appear as raw negative integers like -2147467259, and the pixel-format mapping switches on raw colour-format codes read straight out of the format block. The image-flip methods XOR with the literals 2 and 1. This makes the code hard to read and easy to break: the existing comment already warns that reordering the colour formats would silently change the mapping. Please express these values by name, without changing which HRESULT is thrown, which pixel format is returned, or what the flips do.

Today every native call that can fail repeats the same block. It sets a local `num` to -2147467259 as a generic failure, overwrites it with -2147221503 if `DalnoVanUsbCamLastErrorWasTriggerTimeout` reports true, then with -2147221502 if `DalnoVanUsbCamLastErrorWasTriggerStall` reports true. It then throws with the ANSI error text. The same generic literal also shows up in the null-format check, the "Size must be non-negative" throws, and the wrapping `Exception` constructor that sets `HResult`. `ToPixelFormat` dereferences the int at offset 8 of `mp_format` and switches on codes 0 to 19. `FlipHorizontal` and `FlipVertical` XOR the int at offset 12 with 2 and 1.

The trouble is that none of these numbers say what they mean. The pixel-format switch carries a real hazard, which its own comment admits. It maps codes, not enum members, so a reader can't check that 15 is the 48-bit BGR format without looking elsewhere. Any drift between the enum and the switch would go unnoticed.

I want to use the named types the project probably already has. I'll cast `ErrorNumber.E_GENERIC`, `E_TRIGGER_TIMEOUT` and `E_TRIGGER_STALL` to int for the HRESULTs. I'll switch on the `ColorFormat` property with its enum members, and use `ImageModifier.HORIZONTAL_MIRRORED` and `VERTICAL_MIRRORED` for the flips. I'll also rename `num` to `hr` so the local says what it holds. The repeated error block is an obvious candidate for a shared helper. I'm leaving that alone on purpose, because this change is only about naming, and keeping each block's shape makes the change easy to check. The flips still write through the raw offset 12, since I'm only naming the mask there, not changing how the field is reached.

Before relying on any of this I need to confirm three things. First, the `ErrorNumber` members must equal exactly -2147467259, -2147221503 and -2147221502, and they must survive the int cast without changing sign. Second, the `ImageModifier` members must be 2 for horizontal and 1 for vertical. Third, the `ColorFormat` members must match the codes the old switch used. That means ARGB_4X8, BGR_3X8, RGB_565 and YUYV_4X8 at 0 to 3. The 8-bit gray and Bayer members sit at 4 to 8, the 10-bit ones at 9 to 13, and GRAY_16 at 14. BGR_3X16 is 15, and the 16-bit Bayer members are 16 to 19. Any mismatch would quietly change behaviour.

The `ColorFormat` property needs the same scrutiny. It probably reads offset 8 of the same block and casts it to the enum. If it does anything else, such as caching or validating, the switch would no longer see the raw code. A code outside the enum still falls through to `Undefined`, because a C# enum switch doesn't reject undeclared values. The order of the timeout and stall checks stays as it is, so stall still wins when both flags are set, as the comment says.

Tests should pin down each mapping. Every `ColorFormat` member should map to the same `System.Drawing.Imaging.PixelFormat` as before, and an out-of-range code should give `Undefined`. The thrown `HResult` should be the generic, timeout and stall values for each trigger flag combination, including both flags set giving the stall code. The null-format and negative-size paths should carry the generic code. Each flip applied once should toggle only its own bit at offset 12, applied twice it should restore the original value, and it should clear `mp_description`.